When a user drops one PDF for text detection and then drops another while the first is still being read, the first run cancels. As it winds down, it wrongly clears the shared "currently processing" state. The second file's progress dialog closes early, and dropping that same file again starts a second, duplicate read. The second file's dialog should stay open until that file finishes, and a repeated request for the file already being read should still be ignored, however the earlier cancelled run ends.

Each PDF request in PdfTextDetectionViewModel cancels and disposes the previous pdfProcessingCancellationTokenSource, creates a new one and sets currentlyProcessingPdfFile. Its finally block then unconditionally sets currentlyProcessingPdfFile to null and calls HidePdfProgress. The comment there even admits that this clears state a newer run has already set. The cancelled run for a.pdf reaches its finally after b.pdf's run has started. It wipes b's state, so b's dialog closes, and a repeat request for b.pdf is no longer filtered and reads the file again.

I will capture the run's own token source in a local when it is created. In the finally, I clear state only if the field still refers to that same instance. Reference equality is enough: a newer run always replaces the field with a fresh source, and disposing the old one does not matter for the comparison. I considered checking currentlyProcessingPdfFile against the run's file name instead. That fails when a file is requested again after another one, so identifying the run by its token source is the sounder test. The last run still clears everything, because nothing replaces its source.

The test needs a detector that records each file it is asked to read and does not finish until its token is cancelled. It must then answer asynchronously, so the cancelled run's finally runs after the next request has begun. The test publishes a.pdf and then b.pdf, and pauses so a's cancellation can unwind. It then publishes b.pdf again and asserts that only a.pdf and b.pdf were read.